Three test classes (the message tests, the wave tests and the level-end tests) each carry their own private copy of the same mouse-click helper. It moves the pointer to a point given in GUI coordinates (origin top left), presses the left button for one frame and releases it in the next. When this copy-paste drifts, the tests can quietly disagree about what a "click" means. We want one shared definition that every test uses, so click behaviour is defined and fixed in one place. Test behaviour should stay the same.

Right now MessageTests, WaveTests and LevelEndTests each declare a static Click. The bodies are the same. Each flips y with Screen.height minus y and calls Engine.MoveMouse. Then it calls Engine.PressMouse(0) and steps, then Engine.ReleaseMouse(0) and steps again. Only the parameter names differ: x and y in one, guiX and guiY in the others. The comments differ too. Nothing is broken yet, but a fourth test class would most likely copy it again. A fix to the timing, for example, would have to be made three times.

I'll move the helper into a small static class named Gui with a public Click(float x, float y). That keeps call sites short and reads naturally: Gui.Click(250, 45). A shared base class for the tests is another option, but it forces an inheritance link between unrelated test classes. It also gets awkward if any of them already derive from something. A static utility is simpler. I'll keep the doc comment that explains GUI coordinates and add the press-in-one-frame, release-in-the-next timing. Then whoever calls it knows it advances the engine by two steps.

Every call site in the three classes changes to the qualified name. That includes the one inside LevelEndTests.Press, which clicks the centre of a drawn button. Because the body is copied exactly, the number of frames stepped and the coordinates passed do not change. So existing assertions about drawn labels and scene state should still pass. No new test is needed. The point is that the whole existing suite should pass unchanged, which would show the shared click behaves exactly like the three copies did.